The test-folders dialog in the snap-in cannot be driven by automated UI tests. Its three result labels (source, target, archive) and its Close button have no control names. A test that opens the dialog therefore has no reliable way to locate them by name: it cannot read each folder's status or click Close when the run finishes. Other snap-in dialogs are being made findable in the same way. This one should be too, so the snap-in's end-to-end tests can check folder results and dismiss the dialog.

Today `InitializeComponent` builds the three result labels through `AddRow(text, y)`. That helper creates a caption label and a result label, adds both to `Controls`, and sets neither one's `Name`. The Close button is also created without a `Name`. The test helper `SnapInWindow.Find<T>(root, name)` looks controls up by name, so nothing in this dialog can be reached from a test. The other dialogs are getting `Name` set on their text boxes and check boxes for the same reason.

I'll give `AddRow` a third parameter, the name, and set it on the result label. The callers pass "sourceResultLabel", "targetResultLabel" and "archiveResultLabel", which match the field names and the naming used elsewhere. The button gets `Name = "closeButton"`. I could instead assign `Name` after each `AddRow` call. Passing it in keeps each row's setup on one line and makes a missing name hard to overlook. The caption labels stay unnamed, since tests only need the result texts. Location, size, initial text (`TestFolderStatus_analyzing`) and the disabled state of Close all stay as they are, so layout and behaviour are unchanged.

A test should open the dialog against real folders and find each result label by name. It should wait until each label no longer shows the analyzing text, then check the status. Then it should wait for `closeButton` to become enabled, click it, and confirm the dialog closes with OK. Other `AddRow` callers probably don't exist, but I'll check so the signature change compiles everywhere.